Some locals in the clients presentation model have names that say nothing. In the authorization update the collection of netgroup IDs is held in a variable called IDs, which is capitalised like a type and does not say what kind of IDs it holds. In both remote-install branches the resolved install helper is held in a variable called ih. Readers have to trace each one back to know what it is. Give these locals descriptive, conventionally cased names, in line with the same tidy-up going on elsewhere in the admin modules. Behaviour must not change.

Today UpdateAuthorization builds an IDsParam from the NetgroupIDParam of each selected item. It stores it in a local named IDs and passes it as NetgroupIDs in the UpdateAuthorizationParam sent through _adminService.InvokeAsync. The uppercase name reads like a type or property, not a local, and it hides that these are netgroup IDs. Further down, the Lima-agent branch and the Windows-agent/SCCM branch each resolve InstallHelper from CompositionResolver.Instance into a local named ih. They then call RemoteInstallClientTask on it. The two-letter name forces a glance back at the resolve line. I'll call the first netgroupIDs, which matches the NetgroupIDs property it feeds, and the second installHelper, after its type.

I could hoist the duplicated InstallHelper resolution above the if/else, or inline it into the call. But that goes beyond a naming cleanup and changes when the resolve happens. Right now it happens only inside a matching branch, so I'll leave the structure alone. Each branch keeps its own local, and both get the same new name. The C# scopes are separate, so there is no clash. I need to check that netgroupIDs and installHelper do not shadow any existing field or local in these methods. I also need to make sure every use is renamed: the object initializer for NetgroupIDs, and the two RemoteInstallClientTask calls. The calls keep their arguments as they are, including the First() item in the Lima branch and item in the Windows branch.

No behaviour changes. The same parameter object goes to the server and the IsBusy handling is untouched. A test is therefore mostly a safety net. Existing tests for UpdateAuthorization should still see the selected netgroup IDs and the authorize flag reach the service. For the install paths they should still see RemoteInstallClientTask invoked with the expected netgroup ID and the selected IDs, with IsBusy cleared in the callback.